The UI tests each copy the same loop that polls xdotool for a window by title. The copies differ in retry counts, in whether they check for process exit, and in whether they keep only the first window id. When several windows match, the click can get a malformed window argument. Window lookup should behave the same way in every test.

In the SDKWrapperNET test I poll `Xdotool("search --name SdkWrapperNET")` up to 100 times with 200 ms sleeps, then pass the trimmed output straight into `mousemove --window`. If xdotool returns more than one id, the output holds newlines and the mousemove command is broken. Only the XadesXml runner splits on '\n', so the copies are inconsistent. I want one shared `Znajdz(pattern, process)` in XadesXmlTests. It will wrap the pattern in quotes, take the first id, and stop early if the process exits. I will call it here and in the other tests.

This test does not pass the process, so it keeps waiting the full 100 tries, as it does now. The pattern now gets quoted, which does no harm for "SdkWrapperNET". If no window appears, `Znajdz` returns "" and the click still goes out with an empty id, as it does today. A test should pin down that the first id is taken when several windows match.